When a user connects a source to one that is already mutualized, the controller builds the "do you want to mutualize these sources?" question using a runtime cast of the new source block. That cast throws InvalidCastException if the block lacks the expected interface. The question should be built from the source block's own type, without a cast that can fail.

Today, in the branch that handles a source already connected to a mutualizer, the controller constructs AskUserForMutualization by taking fromSourceBlock as SourceBlock and then hard-casting it to ISynchronizedFunctionalBlock. The comment admits the cast throws InvalidCastException when the block does not implement that interface, so any type check happens at runtime. The related check elsewhere in the controller casts to FunctionalBlock just to reach BlockType and CanMutualize, which suggests SourceBlock now exposes what callers need directly.

I will pass the SourceBlock itself and drop the interface cast. That only compiles if the AskUserForMutualization constructor accepts a SourceBlock, or if SourceBlock already satisfies its parameter type, so the constructor probably needs a look. Dropping the FunctionalBlock casts elsewhere as well keeps the two paths consistent. The comment above the call about InvalidCastException also needs a look, since it describes a cast that will no longer happen. A test should connect a plain source block to an already-mutualized one and check that the question is recorded in mutualisationToApply under its Id without throwing.